The POS design fit layout decides mode, window size and minimum touch target from the screen's physical density. The physical scale is not kept in the result. Consumers can't convert DIP sizes back to millimetres to show or check real physical dimensions. When density is unknown, that should be clear.

Right now PosDesignFit computes the layout from an optional dipPerMm value, and the resulting PosDesignFitLayout record carries only DIP quantities: Width, Height, MinTargetDip, SidePanelWidth, ListWidth, RowHeight. The density that drove those numbers is dropped at the return, so anything downstream that wants millimetres has to recompute or guess. I'll add a MmPerDip value to the record and fill it as the inverse of dipPerMm. Storing mm-per-DIP rather than dipPerMm means consumers can multiply a DIP size directly.

Giving the new parameter a default of 0 keeps other constructions of the record compiling. 0 also serves as the "unknown" marker. Inside PosDesignFit, the pattern dipPerMm is > 0 guards both null and non-positive input, so there is no division by zero. Other callers that build the record, such as the unknown-screen fallback, probably rely on the default and need a look. Tests should pin the inverse for a known density, and 0 for null or zero density.